The match session state keeps a per-client display-name table that is only ever written and cleared, never read. It holds names for the life of a session for no purpose. It should stop storing them, while existing callers keep working unchanged.

Today the static session class fills a private `s_DisplayNames` dictionary from `RememberDisplayName`, skipping blank names, and the reset path clears it along with the queued party. Because the dictionary is private, only this class could read it, and nothing in this class reads it. So it is write-only state. The goal replay now takes the scorer as a `NetworkPlayer`, so names probably come from the player object itself rather than from a side table.

I could delete `RememberDisplayName` and every call site, but that touches other callers for no gain. I keep the method's signature and give it an empty body. I drop the field and its `Clear()` call in the reset path. The rest of the reset (team size, incoming party id, clearing the queued party) stays as it is. A test should check that calling `RememberDisplayName` with any name, blank or null included, does nothing and does not throw. It should also check that the reset still clears the queued client and Steam ids.